A tap on a list row that has just been detached, such as during a scroll or an update, makes the address adapter's click handler index `_addresses` with -1 and crash. The other adapters have the same problem. Such clicks should be ignored quietly, with no crash.

The view holder wires `itemView.Click` to `listener(AdapterPosition)`. It reads `AdapterPosition` at click time so that the current row is reported. That choice is right, but once the holder is detached the value is `RecyclerView.NoPosition`, which is -1. `OnClick` then does `_addresses[position]` straight away, and a -1 index throws. The fix belongs in `OnClick`, not in the lambda. Returning early when `position == RecyclerView.NoPosition` keeps the holder simple. The existing comment claims the bad index is hit, so I'll update it to say the click is ignored. I won't switch to a position captured at bind time, because that would report stale rows after items move.

The same pattern probably appears in the other adapters' `OnClick` methods and inline holder callbacks, so I'll apply the same guard to each. A test should raise a click on a detached holder and check two things: nothing throws, and no selection callback fires. A normal click should still resolve the right item.